The picture strip has two problems. When no default dictionary exists, or a category has no pictures, the go-to box ends up with a maximum of 0, or keeps whatever maximum it had before. It should still allow 1. Also, every redraw of the strip and of the current-picture cell creates new images, and the old ones are never released. Memory and graphics handles pile up as the user scrolls.

Right now the loading method returns early when `ind == -1`, so `nudIdzDo.Maximum` is never touched. It keeps whatever it held from earlier. When the list loads but is empty, the method sets `nudIdzDo.Maximum = listaObrazkow.Count`, which is 0. That probably falls below the control's minimum and drags it down too. I want the go-to box to always allow 1. So I set the maximum to 1 just before the early return, and use `Math.Max(listaObrazkow.Count, 1)` on the normal path. The alternative is to disable the control. But then every caller of the go-to box would have to be touched, and it is simpler to keep the range valid.

For the leak, `rysujSlowa` writes a fresh image into each of the 7 cells of `dgvSlowa` on every draw. The cursor refresh does the same with a new `Start.skalujObrazek` result in `dgvObecnyObrazek`. Nothing ever disposes the image being replaced. I will dispose the old cell value, if it is an `Image`, right before the cell gets its new value. This is only sound if those images are not shared with anything else, such as `narysowaneSlowa` entries. That needs a look. I also need to confirm that cells past the list end get a new value or null, so no disposed image stays on screen. A test should check that the go-to maximum is 1 with no dictionary and with an empty category. It should also check that repeated redraws leave earlier cell images disposed while the current ones still paint.